In the FacePanel hide animation, the DOTween sequence that fades the background and then deactivates the panel is named `bb`, which tells a reader nothing. Give it a name that says what it drives, matching the naming used for similar sequences elsewhere, so the code reads clearly.

FacePanel's hide routine builds two sequences. The first, `sequence`, scales Root up to 1.2 and then down to 0, each over 0.25 s. The second, `bb`, waits 0.5 s, fades BgImage to 0 over 0.6 s, and then calls gameObject.SetActive(false). The name `bb` hides what that second sequence is for, and it sits right next to `sequence`. I'm renaming it `sequenceBg`, following the `sequence` + purpose pattern I'm applying to the other panels. It's a local variable, so the rename stays inside this method and needs no other edits.

I'm not merging the two sequences or changing the interval, fade duration or callback. Timing and behaviour stay exactly as they are; only the identifier changes. There is no logic to test beyond confirming it compiles and the panel still fades and hides as before.